The account-state form (FormLsState) should show its result grid after "Вычислить" is pressed, even when the LS_STATE_GRID column definitions in dbo.doc_fields list a field that the query result does not return. Otherwise, adding an extra column definition can break the form, and it should degrade gracefully instead. This needs a regression test.

Only a test is added here, so any fix to the form or the schema mapping lives in other code. I can't assume how that code binds the grid. Probably it applies the cached schema XML (schema_LS_STATE_GRID.xml under Mapper.SchemesPath) to the grid bands, and it may throw or leave the grid unbound when a schema field such as summa has no matching result column. That behaviour still needs a look. The test pins the outcome: after a click the grid gets a DataSource, and the ROSPIS column, which does come from the result, is not hidden.

To reproduce it I insert a doc_fields row for LS_STATE_GRID with field summa, typed NUMBER and titled "Сумма". I also delete the cached schema file so the schema is regenerated from the database and not read from a stale cache. The finally block deletes the row and the cache again, so other tests see the normal schema. MainWindowTests.Pump waits for the asynchronous compute without a fixed sleep.